When the Automation Server opens its logon dialog, it does not show its own environments. It shows the ordinary client's list and settings instead, so the last-used Automation Server environment and its user are not restored. This happens on first open and again when the dialog is reopened in the same session. The dialog should read the Automation Server's environments and last-used selection from the same registry root it writes them to. Otherwise every logon starts from the wrong place.

The view model's constructor decides which registry root to load from. If no connection exists yet, it builds a `WelralinConnection`. Otherwise it calls `LoadSettings`. In both cases it passes `Application == Properties.Resources.msgAutomationServer_Text`. But the logon window builds the view model with an object initializer that sets `Application` only after the constructor has run. So during construction `Application` is always null, the flag is always false, and the Automation Server gets the ordinary root. There is a second problem. The test is an exact match against a resource string. I understand `WelralinRegistry.WriteCurrentUserEnvironmentValue` decides by a case-insensitive search for "Automation Server" in the application name. That means a name such as "Telbera Automation Server" is probably written under one root and read under another. The custom-environment save path later in the class uses the same exact comparison.

I'll let the constructor take the application name as an optional parameter and assign `Application` first, before anything reads settings. Keeping the setter fixes neither the reopen case nor the first construction, so it is not enough. I'll move the decision into one private `AutomationServer` property that mirrors the registry's contains-test, null-safe and case-insensitive. Then the constructor's two branches and the configKey choice all agree with where values are written. Leaving the parameter optional keeps existing parameterless callers working. The logon window has to switch to passing `application` through the constructor.

The test should write an environment under the Automation Server's root and set it as last used. It should clear the global connection and then construct the view model twice with an Automation Server name. The first construction exercises the new-connection branch and the second exercises `LoadSettings`. Each time, it should assert that the selected environment and username come from that root. Cleanup must delete the test key under that root as well.